The Oib extensions each describe enable and connect modes in their own vocabulary. Eventing uses Disable, BeforeExistingProcessing and AfterExistingProcessing. BoardGateKeeper uses NONE, MASTER, SLAVE and BOTH. Connect modes are Local and Remote. Configuration is therefore inconsistent across extensions. The extensions should move to the shared mode model, where an extension runs once per enterprise, site or line, with a standard or per-line connection. The defaults and the settings dump should stay correct after the move.

Today the eventing ExtensionSettings defaults EnableMode to Disable. The settings dump prints only the enable mode when it equals Disable, and otherwise it also writes callbackPortRange, callbackPort and the rest. SubscriptionMode defaults to LatestEvents. Since the enable-mode enum is being unified, with None as the off value and OnePerEnterprise/OnePerSite/OnePerLine as the active ones, Disable no longer exists. The default and the dump guard both have to compare against None, or the "show only the mode when off" behaviour breaks. The same update happens in the BoardGateKeeper settings, where NONE becomes None. The supported-mode attributes on each ExtensionMain change to the new enterprise/site/line and Standard/PerLine values.

The subscription default also moves from LatestEvents to Permanent. I should check how SubscriptionMode is defined in the shared model, because LatestEvents probably does not survive the rename. I also need to check whether Permanent matches the intended behaviour. Other places that parse or compare these enums, such as config readers and handlers, still need a look. A test should pin down several things. A freshly built ExtensionSettings reports EnableMode.None and SubscriptionMode.Permanent. Its dump prints only the enableMode line in that state. Setting any active mode brings back the callbackPortRange and callbackPort lines.